The setter used across the routing stages to pass a time budget is named SetOffset, but it sets a time limit, not an offset. That misleads readers and callers. Rename it everywhere so its name says what it does, with behavior unchanged.

In EdgeCostProvider, SetOffset simply stores its argument in timeLimit. That field defaults to long.MaxValue, so the budget never runs out unless someone sets it. The same method name appears on PlanarSolver, EdgeShapeAssigner, OrthogonalEdgeSplitter, OrthogonalEdgeLayouter, OrthogonalEdgeDirector and PortAssignmentLayout. All of these implement IOffsetProvider, and each one stores into a time-limit field; PortAssignmentLayout's is called maxLength. The name "offset" suggests a positional shift, which is wrong here.

I'll rename the method to SetTimeLimit in every implementer and in the interface declaration, which I still need to check. Every call site changes too: here that is solver.SetOffset(timeLimit), the stage calls, and the casts in OrthogonalStageLayout. The doc comment on timeLimit also names the setter, so it gets updated. I am not renaming IOffsetProvider itself, to keep the change small. The parameter name "offset" can stay for now. The existing tests should compile and pass unchanged, and the long.MaxValue default must keep meaning "no limit".